The on-screen keyboard's key drawing recognises its special keys by bare numbers. Caps Lock is 20, Backspace is 8, Tab is 9 and Enter is 13. Only the trailing comments say which key each number means, and nothing ties them to the key codes the rest of the keyboard code uses. I want these checks to name the keys they mean, using the same key-code definitions as the keyboard utility. That makes the drawing code readable and keeps it from quietly drifting from those definitions. What gets drawn must not change: the same symbols on the same keys, and Caps Lock still highlighted while it is on.

The key-painting routine compares p_oKey.KeyCode against integer literals to choose a symbol. A key with code 20 is first filled in the pressed colour when KeyBoardUtil.IsCapsLock() reports Caps Lock on. Then one chain of branches picks the glyph: 8 draws a leftward horizontal arrow for Backspace, 9 draws the two opposed arrows with stop bars for Tab, 13 draws the return arrow with its rising stem for Enter, and 20 draws an upward vertical arrow for Caps Lock. Each comparison relies on a comment to explain itself, and 20 appears twice.

Nothing is broken at runtime. The problem is that these numbers are virtual-key codes written out by hand. A reader has to trust the comments, and a typo in one literal would silently draw the wrong glyph or none at all. The keyboard utility already deals in these codes; IsCapsLock lives there. So the drawing code should refer to the same names rather than restating the values. This fits a wider tidy-up that swaps literals for named constants elsewhere, such as INIT_SCALE_DENSITY in the graph code and the DataLogFile and DataLogManager defaults in DataLogConfig.

I plan to compare against KeyBoardUtil.VirtualKey members: CAPITAL, BACK, TAB and RETURN, each cast to byte. The cast suggests KeyCode is a byte or compares cleanly with one; I still need to confirm its declared type so the comparison does not pick up a surprising conversion. I also need to confirm the enumeration exists with those members and that their values are 20, 8, 9 and 13. Those are the standard Windows virtual-key codes, so the members should line up, but if any differ the drawing would change. The same enumeration is probably what the key-sending side uses. Checking that keeps the code that draws a key and the code that sends it consistent.

The code suggests two other routes. One is private constants in this class. That would name the values but still duplicate them away from the utility that owns key codes, so drift stays possible. The other is System.Windows.Forms.Keys, whose Back, Tab, Enter and CapsLock have the same numeric values. But Keys is a wider int-based type that also carries modifier flags, and the rest of this keyboard works through KeyBoardUtil. Mixing the two vocabularies would confuse more than it helps. Using KeyBoardUtil's own enumeration keeps one source of truth.

Both Caps Lock comparisons must change together, the colour check and the glyph branch, or they could disagree about which key is Caps Lock. The trailing comments become redundant but harmless, so I will leave them. Geometry, pens, the symbol size and the order of the else-if chain stay exactly as they are. Only the values compared against change, and the result of each comparison should not.

A test should pin down that behaviour is unchanged. Painting a key with each of the four codes should still produce its particular symbol. Any other code should get none of them. The Caps Lock key should be filled in the pressed colour only while IsCapsLock() returns true. A direct assertion that the four VirtualKey members equal 20, 8, 9 and 13 after the byte cast is cheap. It would catch an enumeration edit that would otherwise show up only as a missing arrow on screen.